Stat recording is moving to calls that always state how much to add. The canopy rope-change stat still uses the old call form with no amount. It needs updating so it keeps building and still counts exactly one per rope change.

Right now `CanopyManager` records `Stats.CANOPY_ROPE_CHANGED` in two places. One is in the nested branch, which fires only when the new rope is not within the same-line tolerance, meaning not both `ropeDistanceX < 1` and `ropeDistanceY < 0.1f`. The other is in the `else` branch. Each call passes only the stat, so the amount added probably comes from a default of one inside `GameStats.addValue`. Since that method is changing to take an explicit amount, these callers have to supply it.

I pass `1` at both sites so the counts stay the same. I could keep a one-argument overload instead, but that would bring back the implicit increment the change is meant to remove. Every other `addValue` caller in the project still needs a look and the same update.

The sound calls and the same-line check stay as they are. A test should check two things: a real rope change raises the stat by exactly one, and a move within the tolerance leaves it unchanged.